When a user's out-of-office row is imported and the internal reply language is missing (null), the code that builds the import summary message crashes with a null reference. This happens both on the success path and inside the error handler. In the error handler it also hides the original failure. The row's result should still be recorded normally: 200 on success and 500 on failure, with the summary text written out even when there is no language value. Long values should still be cut off after their first 64 characters with the suffix, as they are now.

Right now the summary passed to ItemResult.SaveOtherImportResult is built by reading internalOutOfOffice.InternalReplyLanguage.Length directly and comparing it with 64. If the language is null, that dereference throws. On the success path the throw happens before SaveOtherImportResult and historyManager.SaveHistoryResult run, so the control jumps into the catch block. Inside the catch, the same expression is used again to record the 500 result, and it throws a second time from within the handler. The row then never gets a result at all, and the real exception survives only in the warning logged just before.

The smallest fix is to change the check to InternalReplyLanguage?.Length > 64. When the value is null, the lifted comparison is false, so the ternary takes its else branch and passes the null straight to string.Format. A null argument there formats as an empty string, so the message is still produced. The Substring(0, 64) branch only runs when the length really is over 64, and that means the value is not null. That branch needs no change.

I could also normalise the value once into a local, or pull the truncation into a helper, since the expression appears twice. But the minimal edit keeps both call sites the same and changes nothing else. The change has to go in both places, because fixing only the success path would leave the catch block still able to crash. A test should import a row with a null InternalReplyLanguage and check two cases: when it succeeds, the 200 result and the history entry are both saved; when an exception is forced, the 500 result is saved with the original message. A 100-character value should still keep its first 64 characters plus the suffix.